The console can only be started by the native host calling Start. It cannot be launched directly as an executable, for example during development or testing. It should also run standalone, handing its command-line arguments to the same start sequence the host uses.

Today Program is a single class that derives from CalvaTro.FormApplication. Its only way in is the private static Start(string strParams). Start forces the calling thread to STA with SetApartmentState, then sets up logging and the rest of the start sequence. To launch the console directly, I want a conventional entry point marked [STAThread] that joins the arguments with spaces and calls Start. I'll keep that launcher in its own file and make Program partial, so the host-driven code stays as it is.

With [STAThread], the thread is already STA before Start runs. I'd rather not depend on how SetApartmentState behaves on a thread that already has an apartment. So Start should read the current state first and call SetApartmentState only when it isn't STA. A host thread that is already MTA still won't be converted; that case is no different from today. A test should check two things: that Start runs on an STA thread without failing, and that the arguments reach Start joined by spaces.